The meta attribute definitions in ElviRa.Meta still use the older spellings. They write the operator type as AttributeDefinition.OpType or ElviRa.Data.OpType, use the sort and order members Asc and Desc, and carry using directives that nothing needs any more. Because the shared types now use the bare OpType and the Ascending/Descending names, these files are out of step and do not build cleanly against them. The attribute definitions should compile against the current type names, and ordering and predicate building should behave exactly as they do now.

In this attribute definition, both BuildPredicate overrides declare their first parameter as AttributeDefinition.OpType, the nested spelling. SetOrder compares direction against Order.Asc and maps it to Sort.Asc or Sort.Desc. The sibling files are moving to the bare OpType, which probably resolves through an ElviRa.Data import in those files, and to Order.Ascending, Sort.Ascending and Sort.Descending. One other file already uses those names. An override whose parameter type names something that no longer exists fails to compile, so the signatures have to line up with the base declaration. I am not keeping the old names through aliases. The aim is a single spelling across the Meta folder, so I change the signatures and the enum members directly.

Once these references are gone, the using directives for ElviRa.Extensions and ElviRa.Utility.Visitor look unused in this file. I will drop them, but I still need to check that no extension method here came from ElviRa.Extensions before I remove it. The same cleanup goes through the relation, type, calculated and filter-term files. Elsewhere in this group a cast to FromClauseWrapper before PromoteToInner is also being dropped, and the tracked insert and update paths start calling Tracked with explicit arguments and casting MainAssetType to AssetType. I take those as evidence that the underlying APIs shifted. I do not touch them in this file.

Behaviour has to stay the same. Ascending still maps to an ascending sort and anything else to a descending one. Both BuildPredicate overloads keep calling InequalityAndLikeNotSupported before anything else runs. A test should check that SetOrder produces the right sort direction for each value of Order. It should also check that an inequality or LIKE operator passed to either overload is still rejected. In practice, a successful build of the project is the main check.